When dragging is blocked, a press is correctly ignored. But if the button is held and the mouse moved anyway, the drag still shows up in outputValue. A press made while blocked should produce no drag motion at all. A drag that began before blocking should still be followed until release.

Right now isBlocked only gates the press itself. The continuous branch updates pressedContinuusPlace from the mouse position whenever Input.GetMouseButton(0) is true, with no check on whether the press was ever accepted. So a blocked press, followed by moving the mouse, still feeds a new position into the smoothing, and outputValue moves. I'll require leftButtonPressed as well, so only a press that was accepted keeps updating the place. I expect leftButtonPressed is set on an accepted press and cleared in StopDrag, but I still need to check that. Checking isBlocked in this branch instead would be wrong: it would also freeze a drag that was already under way when blocking turned on. The class summary needs rewording to describe this.

The test should block the drag, hold and move, and assert outputValue stays zero. Then it should unblock, release, press again, drag, and expect positive x, which decays to zero after release.